The part of the PnpUtil wrapper that builds the command line for each verb is hard to read. Its pattern variables are numbered (opt1, opt2, opt3, opt4, opt6), so a reader has to look back to see which options type each one holds. The enum-drivers branch binds a variable it never uses. Several fixed switch strings carry a needless interpolation marker. The error handler's parameter is called obj, which hides that it holds parse errors. This should be cleaned up so the code is easier to maintain. The command lines passed to PnpUtil.exe and all other behaviour must stay exactly the same.

The method takes the parsed options object and tests it against AddDriverOptions, DeleteDriverOptions, EnumDriversOptions, EnumDevicesOptions and ScanOptions in turn. Each branch builds a cmdLine string for PnpUtil.exe. Driver paths and value options go through Sanitize, which strips double quotes, and are then wrapped in quotes. The value options instanceid, class and problem are appended only when they are non-empty. The boolean flags each add their own switch. The string is then logged with "Running command: PnpUtil.exe" and run through ProcessRunner.

The problem is only with names and small noise. The pattern variables are opt1, opt2, opt3, opt4 and opt6. There is no opt5, which hints that a branch once existed and makes the numbering even less useful. In the longer enum-devices branch, "opt4.Connected" or "opt4.Class" says nothing about which verb is being built. EnumDriversOptions binds opt3 but never reads it, because that branch just sets a fixed switch. The base switches "/enum-drivers", "/enum-devices" and "/scan-devices" are written as interpolated strings with nothing to fill in. ErrExit takes an IEnumerable of Error named obj. That is the same name as the options parameter of the method above it, but it holds something quite different.

I'll give each pattern variable a name taken from its verb: addDriver, deleteDriver, enumDevices and scan. For the enum-drivers branch I'll use a plain type pattern with no variable, since nothing reads it. I'll drop the "$" from the three fixed strings. I'll rename ErrExit's parameter to errors. I could also swap the if/else chain for a switch statement or switch expression on the type, which would make the dispatch more explicit. I'm not doing that here, because it would rearrange every branch and make a rename-only change harder to review. The chain already reads fine once the names make sense, and the comments about quoting and empty values stay where they are.

The main risk is changing the command text by accident. Every switch literal, the spacing before each switch, the escaped quotes around sanitized values, and the order in which flags are appended must come out exactly the same. Only the identifiers change. Removing "$" from a string with no holes and no braces gives the same value, so that is fine. For the new names, I need to be sure none of them clashes with a local or parameter already in scope, and scan is short enough to double-check. Pattern variables in an if condition are scoped to the whole if statement, else branches included, so reusing names across the else-if branches would clash.

Renaming ErrExit's parameter means I need to read the rest of its body and change any use of obj. Otherwise it would either fail to compile or quietly bind to something else if a field with that name exists. Callers pass it as a delegate or by position, probably through the parser's error callback, so the rename does not affect them. I should still build to confirm nothing uses it as a named argument. The "Error parsing command options" message and the exit-code behaviour described in the nearby comment stay as they are.

If there are tests, they should check the exact cmdLine for each options type. One case for add-driver with all flags set and a path containing spaces and a quote. Delete-driver with uninstall, reboot and force. Plain enum-drivers. Enum-devices with empty and non-empty InstanceId, Class and Problem plus each boolean. Scan-devices with and without InstanceId and Async. If cmdLine is not easy to reach from a test, checking the logged "Running command:" line with stubbed options would pin the same output.